When a client updates a camera channel, the data center is given the client's object, not the stored channel that was just merged. Separately, looking up sensor-in or alarm-out channels by OID can fail when no OID is supplied. Both paths should behave predictably.

In the camera update path, the code copies fields such as NetInfo from the client's object `bu` into the stored channel `sysCh`. It then sets `bu.Status` from `sysCh` but calls `m_DataCenter.UpdateChannel(bu)`. The comment that follows says the stored channel replaces the client's object, so the data center should receive `sysCh`, the merged copy, and not a loose client instance. I am only changing which object goes into `UpdateChannel`. Whether other fields still need merging first is worth checking.

The OID lookup predicate calls `String.Compare` with offset 16 and length 2 on `strOID`. When `strOID` is null the call throws an `ArgumentOutOfRangeException` rather than matching, and the intent is clearly to match only when an OID is given. So I add a null check on `strOID` and keep the rest. The predicate then returns false. Tests should cover a null `strOID` returning no match and a camera update leaving the data center holding the stored channel.